The edit-quiz command is disabled for a quiz that is not linked to any media (MediaId of zero or less). Such quizzes should be editable. The time getter also fails when no owning media view model exists, when it should return the stored time unchanged.

Right now the time getter calls MediaVm.MediaProvider.MediaFromId(MediaId) directly. If MediaVm is null, and that probably happens for quizzes not tied to a clip, the getter throws instead of returning the stored parametric time. The comment already says a clip that can't be found should give back the stored value unchanged. So I'll read MediaVm into a local once, and when it is null I'll treat the result the same as "clip not found": no TransitionStartAdjust gets added. Taking the local also means MediaVm is only evaluated once.

The EditQuiz CanExecute requires MediaVm != null, and that blocks quizzes with no media. I'll let a non-positive MediaId through. For a positive MediaId the IsNotEditable check stays as it is. Whether a positive id with a null MediaVm should stay disabled is a case I'll keep. Tests should check three things: the getter returns the stored value when MediaVm is null, it adds the adjust when the clip resolves, and the command is enabled for MediaId 0 and disabled for a non-editable media.